The configuration code leaves system handles open. When settings are saved, the `appSettings` registry subkey is never closed, and the same happens when settings are loaded. If deserializing settings.xml throws, the `StreamReader` on that file stays open too. Settings should be read and written without leaking handles, including on error paths. Otherwise repeated loads and saves can hold locks on the file or the registry.

Right now the save path writes `ShowReportOnlyFields` and `ExportRequiredFields` into `appSettings` and then closes only `mainKey`. The load path opens `settingsRegKey`, reads the same two values from an `appSettings` subkey, and closes only `settingsRegKey`. Each subkey is a separate `RegistryKey` with its own handle, so closing the parent does not release the child. I'll close `appSettings` explicitly in both places, right after its last use. On load that close goes inside the block that reads the values, so it only runs when the subkey is actually there.

For settings.xml, the code opens a `StreamReader`, deserializes, and then calls `Close`. If `Deserialize` throws on malformed XML, the close is skipped. Wrapping the reader in `using` releases it on every path. The registry keys could also use `using`, but plain `Close` calls fit the way the surrounding code already works. The same cleanup is needed in the project-listing code, where `pKey` and `key` stay open, and for the COM catalog release in the workspace helper. A useful test would load a corrupt settings.xml, catch the exception, and then check that the file can be opened for writing.